Saving a scene or object fails when a list of serialized surrogates contains null entries. This affects, for example, lists of WheelFrictionCurveSurrogate, OffMeshLinkDataSurrogate or PlayableGraphSurrogate. The protobuf writer in RTTypeModel walks every list element and starts a sub-item for it, so a single null element breaks the whole save. Lists with gaps or cleared slots happen in real projects. Saving should skip those null entries and write the remaining elements, so that the rest of the data is persisted and the save does not abort.

Each list-of-surrogate Write overload in RTTypeModel first checks the exact list type with ThrowUnexpectedSubtype. It then loops over the elements. For every element it writes a field header with field number 1 and WireType.String, opens a sub-item with ProtoWriter.StartSubItem, calls the element's Write overload, and presumably closes the sub-item afterwards. None of this guards against a null element. So a null entry either reaches StartSubItem or gets dereferenced inside the per-type Write. Either way serialization fails partway through, and it probably leaves the writer mid-stream.

The fix I want is a guard at the top of the loop body: if the element is null, continue. It has to come before WriteFieldHeader. Otherwise I would emit a header with no payload and corrupt the stream. I could instead write an empty sub-item as a placeholder, but then deserialization would bring back a default-constructed surrogate where null used to be. That changes meaning and is arguably worse than dropping the entry. Protobuf repeated fields have no null representation, so skipping is the conventional behaviour. The catch is that list length and element positions are not kept. If any caller relies on index alignment, for example parallel arrays, that needs a look.

This pattern is repeated for every surrogate list type in the generated model: wheel friction curves, off-mesh link data, playable graphs, and probably many more further down the file and in sibling files. Each one needs the same guard, so I will apply it consistently rather than to a single overload. If these overloads come from a code generator, the generator template probably needs the same change too, so the fix survives regeneration. That is worth checking.

A test should serialize a list containing a null between two valid surrogates. It should assert that no exception is thrown and that deserializing returns exactly the two non-null items in order. An all-null list should round-trip to an empty list.